Fetching the privacy policy list is unreliable on flaky networks. When a request fails, the retries inside the privacy policy service accomplish nothing. The outer retry with UserInitiated priority runs, but its result is thrown away, so the caller still gets an empty response even when the retry succeeds. The inner WebException retry loop with exponential backoff never sends a fresh request either. It keeps waiting on the same failed call. Both retry paths should make real new attempts, and a successful retry should return its result to the caller.

Right now GetPrivacyPolicyList picks an API call based on priority, Background, UserInitiated or Speculative, and starts it immediately by assigning the returned Task to responseTask. This happens before the CrossConnectivity.Current.IsConnected check, so the request is already running even when the device is offline. The Polly policy, WaitAndRetryAsync(5, ...) with waits of 2^retryAttempt seconds, then awaits that same task on every attempt. A task that faulted with a WebException faults again when awaited, so the five retries just rethrow after sleeping and never touch the network. Separately, the outer method counts attempts with index and, while index <= 2, calls GetPrivacyPolicyList(Priority.UserInitiated, authorization) but discards the result, so privacyPolicyResponse stays the empty one.

The fix for the inner loop is to keep the priority switch but store a factory, a Func<Task<PrivacyPolicyResponse>>, and invoke it inside ExecuteAsync. Each Polly attempt then issues a new request. A side effect is that nothing starts until the connectivity check passes, which removes the wasted offline call. I keep the switch rather than building the call inside the lambda so the priority selection still happens once, up front. The outer fix is to assign the retry's return value to privacyPolicyResponse so a successful UserInitiated retry reaches the caller. The index <= 2 bound stays as it is.

Edge cases: when the device is offline, response is still the freshly constructed empty PrivacyPolicyResponse, as before. ApiException handling is unchanged. A test should use a fake service that throws WebException once and then succeeds, and assert that it is called twice and the result is returned. A second test should assert that a successful outer retry's response is what GetPrivacyPolicyList returns.